The page that lists external displays needs to create one picker item per detected monitor, but the item view model offers no way to be set up with its monitor, the callback to run when its switch is flipped, whether the show currently routes to that monitor, and the label for the primary display. Items should start with sensible defaults and keep their active state in step with the show's routing.

The item view model already declares fields for the monitor, the active-changed callback, the primary label, the selected resolution, the source and target rectangles, the rotation options and the toggle command. Nothing assigns them, though, and the page's monitor refresh already constructs items with a monitor, a lambda, an `isRouted` observable and a localized "ExternalDisplayPrimary" label. I want a constructor with exactly those parameters. It should store them and fill in defaults: resolution from `LedMappingPageViewModel.DefaultPreviewResolution`, full rectangles via `NormalizedRect.Full`, every `DisplayRotation` value as an option, and a `ToggleActiveAsync` command. It should also subscribe `isRouted` to `SetActive` so `IsActive` follows the routing.

That subscription has to end when the item is disposed. The page disposes all items on each refresh so stale items stop reacting, so I tie the subscription to `_disposables` with `DisposeWith`. The global usings bring in two `DisposeWith` extensions, one from ReactiveUI and one from Rx, and the call would be ambiguous. A using for `System.Reactive.Disposables.Fluent` inside the file-scoped namespace is nearer than the global ones and settles it. Calling `_disposables.Add` directly would also avoid the clash, but `DisposeWith` matches the rest of the reactive code.

One edge case matters. `isRouted` can be `Observable.Return(false)`, which emits synchronously inside the constructor, so `SetActive` must cope with running before the page sets `FollowActive` and the other properties. A test should pin down three things: `IsActive` tracks the routed values, updates stop after `Dispose`, and the defaults are as listed.